When the Rhymes screen runs under Mono, choosing a rhyme from ComboBox1 does not show its picture. The bitmap load throws, and the song for that rhyme never gets set, so the screen does not work at all on that platform. Every rhyme picture, cases 1 through 13, should load under Mono just as it does on Windows. Windows behaviour must not change. Other screens that load pictures from folders under the startup path have the same problem and should be fixed the same way, so the app behaves consistently across platforms.

In MusiControl, each branch of the Select Case on RhymeNo first builds a picture path and passes it to System.Drawing.Bitmap.FromFile. The path is Application.StartupPath joined to a relative part such as "\Rhymes\Jack and Jill.GIF". After the picture, the branch sets AxMMControl1.FileName to the matching mp3. The whole Select sits inside a Try, and exceptions land in the Catch on excp.

The cause is the separator. Under Mono, Bitmap.FromFile hands the path to GDI+, which opens the file itself. There "\" is not a directory separator, so the whole tail after the startup folder becomes one odd file name. That file does not exist, so FromFile throws. The picture assignment comes first in every case, so the throw also skips the FileName assignment, and the control keeps whatever it had before. That is why the rhyme shows no picture and gets no new song. Windows accepts "/" as a separator as well, so writing these picture paths with "/" fixes Mono without changing Windows.

The code offers other options. I could build paths with Path.Combine, or join the parts with Path.DirectorySeparatorChar. Either would mean restructuring thirteen near-identical lines, and the same again in the sibling forms, to gain nothing over a literal "/" that both platforms already take. Keeping the plain string concatenation and only swapping the separator keeps the fix small and easy to check line by line. I am adding a line to the summary comment explaining why the picture paths use "/", so nobody "normalises" them back to "\".

I am only changing the strings passed to FromFile. The mp3 paths given to AxMMControl1.FileName go to a different control, which resolves paths its own way. Whether that control, and the "open" that follows, works under Mono at all needs its own look, and I am not folding that into this change. Other edge points remain. Several file names contain spaces, commas or "!", which need no escaping in a file path. Case matters on Linux file systems, though, so names like "Grorgie Poraie.GIF", "Lazy Marie.GIF" and the upper-case ".GIF" extension must match the files on disk exactly. I am leaving the names as they are, but they are worth checking against the Rhymes folder. Application.StartupPath has no trailing separator, so a leading "/" on the relative part gives a single separator.

The same pattern turns up in other forms. SaveWater's LoadData loads from Greenkids, EnergySources' LoadData uses Image.FromFile on Greenkids, and Mysounds' GetNextSound loads Sounds/Animals pictures. Those get the same separator swap and the same comment line, so every picture load under the startup path behaves the same on both runtimes. It is probably worth searching the project for any other FromFile call still using "\".

A test should cover every RhymeNo from 1 to 13 under Mono. For each one, MainPic.Image should be non-null afterwards with no exception reaching the Catch, and AxMMControl1.FileName should equal the expected mp3 path. The same run on Windows should give identical results. That confirms the forward slashes do not break the original platform.